Two of the draw view tests check the same thing in the same way. One covers the view opened with no drawings in the sidebar. The other covers the view opened with the timeline docked. Each captures the rendered frame and checks that the window is not black, because a throw while rendering leaves it black. The check is written out in full in both tests. We want one shared check so that this failure signal stays the same everywhere and new rendering tests can reuse it.

In TheOpenedViewRendersItsSidebarWithNoDrawings, and again in the docked-timeline test further down, the code calls window.CaptureRenderedFrame(), saves it to a MemoryStream as PNG, rewinds the stream and decodes it with SKBitmap.Decode. It then asserts that some pixel has a nonzero sum of red, green and blue. The idea is that a throw during rendering leaves the window black. The five lines are identical in both places, and the explanation lives only as a trailing comment on each copy. I'll move them into a private static helper, AssertRendered(Window), in the test class. The comment about a black window goes on the helper, so it is stated once.

I'm keeping this a plain assertion helper and not folding it into Shown() or the setup. The docked-timeline test needs extra steps before the real capture: it waits with TestSetup.Until for the timeline view to have height, then does a throwaway CaptureRenderedFrame to lay out the rows. The sidebar test runs Dispatcher.UIThread.RunJobs first. Those preparations stay in each test, and only the final check moves. The behaviour has to stay exactly the same, including the null-forgiving capture, which should still fail loudly if no frame comes back. So the helper keeps the disposal of the stream and bitmap, the same pixel predicate and the same Assert.Contains. No new test is needed. Both existing tests should pass as before, and they should still fail on a black frame.